In the product parameter editor, the dropdown for parameters of kind 2 takes its choices by splitting a type string on semicolons, and a time-format field shows that raw type string as a label next to it. This gives wrong or messy choices and clutters the row. The dropdown should always offer just 0 and 1, and the extra type label should go.

In the switch on `rodzaj`, case 2 fills `viewEdit.SelectParam` by splitting `ptr` on ';' and adding each piece. That makes the offered values depend on whatever text sits in `ptr`. If the string is empty, malformed or has stray separators, the list comes out blank or odd, and `SelectedItem = param` may match nothing. These parameters are really just binary flags, so I'll hard-code the items "0" and "1" and keep setting the selection from `param`, along with the same height and width. If `param` holds something other than those two values, nothing will show as selected. That is worth checking.

In the later branch that builds `txt_Nastawa` and calls `ValidationTimeFormat`, `LabelTyp` is filled with `ptr`, placed at a left margin of 880 and added to `Contener`. That only shows the raw type text, so I'll drop the whole block and keep the textbox and its validation. Whether `LabelTyp` is still read elsewhere needs a look. A test should check that case 2 yields exactly the items "0" and "1" with `param` selected, and that the time-format case no longer adds `LabelTyp` to `Contener`.